When a revenue or expenditure type is handled through a PType reference, its name, order value, remark, creation date and ID come back empty or default, even though they were set. Code written against the shared base should see the same values as code using the concrete type. Record IDs beyond the Int16 range should also load without failing.

Right now PType declares plain, non-virtual RecordID, Name, OrderQuotiety, Remark and CreateDate, each with its own backing field. This model class declares properties with the same names and its own private fields (recordID, name and so on). ExpenditureType does the same with `new`. Those declarations hide the base members instead of replacing them. A caller holding a PType therefore reads the base fields, which these subclasses never set.

I'll make the base properties virtual and have both subclasses override them. That keeps each class's own fields and setters as they are. Deleting the subclass members and relying on the base fields would also work, but overriding is the smaller change and leaves existing callers of the concrete types alone.

The RecordID doc comment says loaded rows only reach the Int16 range. That limit comes from Convert.ToInt16 in the RevenueType loaders in the DAL, and I'm switching those to Convert.ToInt32, so the comment shrinks to "Holds any int."

A test should fetch a model into a PType-typed variable and check that Name, OrderQuotiety, Remark and CreateDate match what was inserted.